The pivot table code does not compile against the current OLAP connector. It reads a calculated set's hierarchy through a property name that the connector's CalculatedSet type does not expose. The build needs to succeed again, and the current hierarchy must still be found correctly when a calculated set is selected or dragged.

Right now, when MyDataObject is a Cydalio.Connectors.Olap.CalculatedSet, the code sets MyCurrentHierarchy from its Hierarchy property. The CalculatedMember branch uses the same name. Another file in this change switches away from a different name, ParentHierarchy, for the CalculatedSet case. The new paste code reads Heirarchy from a PivotFilter. Together these suggest that CalculatedSet probably exposes Heirarchy, spelled that way, and not Hierarchy. I still need to check that against the connector type before relying on it. The spelling is odd, but renaming the connector's property is outside this work, so I should match it here.

I must not touch the CalculatedMember branch, because that type still uses Hierarchy. I also need to search the project for other places that read a hierarchy from CalculatedSet. A test, or at least a successful build, should show that a calculated set yields its own hierarchy in MyCurrentHierarchy. Unknown object types should still fall through to Nothing.